The synchronizer URL builder no longer lines up with the libraries it depends on. The device information it reads (model, manufacturer, build number, app version) now comes from the QuareFen Windows device namespace, not the MiraLor one it still imports. The way it drives ParametersBuilder through chained calls also probably no longer fits that builder's current API. I want this class to build against the current dependencies again. The upgrade link and the sideloading download link must keep carrying exactly the same parameters, in the same order, as today, so the server side sees no difference.

Two methods in this class assemble query strings with ParametersBuilder. The upgrade path appends account id, exchange code, model, manufacturer, build number as version, app version as version name, triggered-by, device id and the in-app marker, then calls Build. The comment above it says each value is appended in call order. The download path appends app id, version and the four-letter language code, then joins the result onto the configured download URL with "&". Both rely on every Append returning the builder so the calls can chain. The device fields come from a type the file currently resolves through the MiraLor.Device import.

The device information now comes from QuareFen.Windows.Device, so the import has to point there. The file already imports QuareFen.Windows and QuareFen.Utils, so this fits the rest of its dependencies. I still need to confirm that the deviceInfo type there exposes Model, Manufacturer, BuildNumber and AppVersion under the same names. For the builder, I'll keep one local instance and call each Append as a separate statement on it, then call Build. This works whether or not the Append methods return the builder, so I don't tie the code to their return type. I still need to check what those methods return now.

Order matters because the builder writes values in call order. I'll keep the statements in exactly the current sequence, with AppendInApp last before Build in the upgrade path. Each method declares its own builder variable, so the two don't interfere. The download link still assumes the configured URL already has a query string. I'm leaving that assumption and its comment unchanged, because this work isn't about that.

A test should check that the upgrade parameters string contains every value in the stated order and ends with the in-app marker. A second check should cover the download URL: the configured link, then "&", then app id, version and language, in that order. If the download-link output can be compared against what the chained form produced, matching strings confirm that the rewrite changed no behaviour.